The function code list keeps two pieces of state for the info window: the window itself and its text label. When the window is closed, only the window reference is cleared, so the list goes on holding and updating the label of a closed window. The info window should be tracked by one piece of state, with unchanged behaviour for users.

Today the info window is tracked twice. `infoBox` holds the form, and `infoLabel` holds the Label docked inside it. `ShowSelected` decides whether to write the info text by checking `infoLabel`. The `FormClosed` handler sets only `infoBox` back to null. Once the user closes the window, `infoLabel` still points at the label of the disposed form, and every later selection writes to it. When the window is reopened, a new label replaces the old one, so nothing visible breaks. Still, the two fields can disagree, and the check in `ShowSelected` tests the wrong one.

I'd rather drop `infoLabel` than also clear it in the close handler, because that would leave two fields to keep in step. The label is the only control the info form gets. So `ShowSelected` can check `infoBox` and write the text to `infoBox.Controls[0]`, and the creation code can add an anonymous Label with the same Dock and Padding. The only assumption is that the label stays the first control. If anything else is ever added to that form, this lookup has to change.

The existing test that opens the info box, selects F07 and compares `box.Controls[0].Text` with the expected text already relies on that same layout. It should keep passing, and it also checks that the box closes as before.